Assigning an image property its own current value, as in `obj.Image = obj.Image`, breaks it when the held image is an internal converted copy. The setter disposes that copy and then keeps the dead object. Re-assigning the current image should leave it usable, and the cached texture should not stay behind as a disposed object.

Today the setter frees the previous image whenever `m_Image_isOurs` is true, before it looks at the incoming value. If the caller passes back the converted copy the getter exposed, that same object is disposed. The later branch then clears `m_Image_isOurs`, so the field holds a disposed image that nobody owns. The fix is to notice, before freeing, that the value is our own current image. In that case I skip the dispose and keep the ownership flag true in the branch that used to clear it, so the copy is still freed on a later real change. I would rather do this than return early, because the rest of the setter still runs: it dropping the texture and calling `ChildPropertyChanged`.

Separately, `m_texture.Dispose()` runs in two setters but the field keeps pointing at the disposed texture. Any code that checks `m_texture != null` to reuse or dispose it again would then touch a dead object. Setting it to null after disposing, in both places, probably makes the next render rebuild it. Tests should assign a converted image back to itself and check that it is still usable and still owned. They should also check that a caller-supplied image is never disposed, and that the texture is rebuilt after each change.